Job view models should show times through the shared Pelvazo time formatter rather than each formatting them its own way. The create-warehouse job view model needs to receive that formatter and pass it on, like the other job view models, so times display consistently.

CreateWarehouseJobViewModel derives from JobViewModel and holds the job in a readonly _createWarehouseJob field. The base class is being changed to take the job together with an ITimeFormatter; ProfilePipelineJobViewModel's primary constructor already moves from JobViewModel(job) to JobViewModel(job, timeFormatter). So this class needs a constructor that takes ICreateWarehouseJob and ITimeFormatter, forwards both to the base, and assigns the field. Because the field is readonly, the constructor is the only place to assign it. I'm using constructor injection, not a static formatter or a locator call inside the base, so the dependency stays explicit and tests can pass a fake.

The same change applies to every JobViewModel subclass: the update, save-pipeline, save-model, drop-warehouse, clear-history, cube, license, maintenance, materialize and Tableau view models. Whatever factory or mapping creates these view models still needs a look, because it must now supply an ITimeFormatter. A test should build the view model with a stub formatter and check two things: the job reaches the view model, and time text the base produces comes from the injected formatter.